Several names in the case manager code mislead readers. The result of UpdateStateHistory is stored under a name about cross-platform newness, and AddResource calls its ModelInfo argument an attachment. Both should be named for what they actually hold, so the code is easier to follow and maintain.

In the approve/reject path, the manager stores whatever c.UpdateStateHistory(true, caseStatus, user.AccountID) returns in a local called crossPlatformIsNew. It then sets CaseState through CaseStateConverter.GetCaseStateAfterApproveReject, calls AddCase, and returns that local. The comment already says the value is just what UpdateStateHistory reports, so "cross platform" suggests a meaning that isn't there. Judging by the method, the value probably says whether a history entry was added, so I'll name it historyEntryAdded. I'll leave the order of operations and the return value alone. AddResource takes a ModelInfo but calls it attachment, and it only uses attachment.ModelResource.Filename to move the temp file through _repository.MoveResourceToDestination inside Task.Run.

I'm renaming only, not changing types or behaviour. The parameter name must match on the interface declaration too, or named-argument callers and the docs fall out of step, so the interface's AddResource gets the same rename. Callers that pass the argument by name still need a check. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm AddResource still moves the file to the model's filename under the case id.